Opening the book on the journal tab can show the wrong page or stale page buttons. Also, sorting journal pages breaks when two pages both have no recency, which can scramble the order. Opening the book should show the current journal page, sorted consistently.

When the book is shown, UpdateTab runs before m_instance.OnStateChange(). The journal case of the tab switch loads m_journalsDisplaySorted[m_currentPage] directly and then calls CheckPageButtons. If OnStateChange is where the sorted journal list gets rebuilt, which it probably is, the tab loads from a stale list. So I call UpdateTab after OnStateChange. In the journal case I assign m_currentPage through the Page property instead of repeating the load-and-check pair. That keeps one path for page loading and button state. I still need to check that the Page setter does both steps and clamps the index properly when the list is shorter.

In JournalPageData.CompareTo, a negative Recency means unset. Right now, if both pages are unset, the method returns 1 both ways. That breaks the contract and can upset List.Sort. Each early return should fire only when exactly one side is unset. When both are unset, the code falls through to the Recency comparison, which then sees equal values. A test should check that comparing two unset pages is symmetric and that unset pages sort after set ones.